The comments on the Connecting case and on the reopen path after a closed port say the read chain is always started or restarted. That is not how the code behaves, so readers may expect duplicate reads. The comments should describe the real behaviour.

In the reopen branch under ResourceIsOwned, the comment says the read chain "is restarted for it". The code right below only acts when `readChainRunning` is false, and then sets it to true. So a restart happens only if the previous chain has ended. A chain that is still running is left alone, which avoids two overlapping reads on one port. The Connecting case comment says it "starts the read" once ResourceIsConnected holds. As I understand that path, it also skips starting when a chain is still running. I will check the guard there before I reword it.

This is a comment-only fix. I am not moving the flag check into a helper or changing the control flow. The behaviour is what is wanted, and only the descriptions are wrong. I will keep the rest of each comment intact: the Disconnecting conditions, the 1000 ms limit, and data management resuming later once the port is owned. A useful regression test would pin this down: re-entering Connecting, or reopening a closed port, while a read chain is active must not start a second chain.